When downloading a Flickr user's photosets, the progress bar barely moves because the value reported is a tiny fraction rather than a percentage. Also, when fetching the link fails, the error message goes to the wrong background worker, so the user never sees it in this download's status. Both the progress and the error should show up correctly.

Inside the photoset loop, the progress is computed as count divided by oj.photosets.total, then cast to int. That ratio stays below 1 until the last set, so the bar reads 0 almost the whole time and only jumps at the end, while the status text (count/total, current/…) changes normally. ReportProgress expects a percentage, so I multiply count by 100.0 before dividing by the double total, and the result then runs from 0 to 100. One thing still needs a look: if photosets.total is 0 the division gives NaN or infinity, but the loop probably doesn't run in that case.

In the else branch, where link2 carries an error after '|', the code calls getlink.ReportProgress while everything else in this method reports through spec. So the "Error: …|" message probably goes to another worker's handler, or fails if that worker isn't reporting. Calling spec.ReportProgress instead keeps it on the same channel as "Done !!!| ". A test should check that progress values stay between 0 and 100 and rise per set, and that an error string shows up on spec's progress handler.